The "check for updates" checkbox in the other-settings page does not match what the application actually does at start. When the box is ticked, the start behaves as if update checks are off, and vice versa. The box should reflect, and save, the real behaviour, so that users who tick it get update checks and those who untick it don't.

Today InitOvrigaInstallningar ticks cbCheckForUpdates when regWS.Read("checkforupdates") returns "1", and the save path writes "1" for a ticked box and "0" for an unticked one. The existing comment claims the save goes to the crash-report registry while the read comes from the installningar key. As I understand it, those are the same key, obtained through GetRegistryForSkickaKrashfil, and the start reads it too. So the location is probably fine. The problem is the meaning of the value. The start treats "0" as "check for updates", and "0" is also the default. Our page uses the opposite convention, so the checkbox is inverted relative to what actually happens.

I could change the start to match the page. That would flip behaviour for every existing install that relies on "0" meaning check. It is safer to adapt this page instead. It should tick the box on "0", write "0" when ticked and "1" when unticked, and the comments should be corrected to say this. One edge case is a missing value. Read probably returns something other than "0" then, which leaves the box unticked even though the start checks by default. That is worth confirming. A test should round-trip both states and assert that "0" is stored when the box is ticked.